The ledger report (分類帳報表) opens each account with a wrong 期初 balance. It totals only the postings on the account's own side (借 for debit-type accounts, 貸 for the others) before the period and ignores the opposite side. For example, a cash account that took 1000 in and paid 300 out before the period opens at 1000 instead of 700. Every running balance after it is off by the same amount, although the period 合計 is still correct. The opening balance should be the net: the own side less the other side.

In both places where the report loops over accounts, SumAmount is set from one call to 取得科目合計. That call passes 借 when A3("LendingType") is True and 貸 otherwise, along with the account code, D3 to D4, LastYear - 1, TypeNo and int_OutSideBook. Only that one side's total before the period is added up. So a credit posting to a debit-type account before the start date never lowers the opening, and T餘額 carries the error into every later line.

The fix is to subtract a second call to 取得科目合計 for the opposite side, with every other argument the same, so the span and the year handling still match. I could also change 取得科目合計 to return a net figure. But it is probably used elsewhere, where a one-sided sum is wanted, so I will leave it alone and do the subtraction where it is called. Both loops need the same edit. The comment above the first one should say the opening is its own side less the other.

The test should add an earlier voucher that credits 1101 by 300 (debiting 6101). The expected rows then change from 期初:1000, :1200, :1150 to 期初:700, :900, :850. 合計 stays at 150, because it covers only the period. The 查無資料 case should still hold. One edge case: an account that has only opposite-side postings now opens negative, which is correct for a net figure.